The lookups against the external system for dishes, units, customers, warehouses, settle accounts and pay types ask for only one result row. They then do an exact, case-sensitive name comparison on it. When the service returns several rows for a search key and the exact match is not first, the lookup misses and saves the name again as a duplicate record. The lookups should see every row the service reports for the search key, so an existing exact match is always found and no duplicates are created. The rest of each lookup's behaviour stays as it is.

Right now each Get method (GetDish and the similar ones for unit, customer, warehouse, settle account and pay type) builds a request with per_page = 1 and the name as search_key. It posts that request, compares the returned names exactly and case-sensitively, and saves a new record when nothing matches. The doc comment on GetDish already admits the flaw: with one row per page, an exact match sitting after the first row is never seen. A search key that fuzzily matches several names (for example "Rice" also matching "Fried Rice") can bury the exact record, and each run then creates another copy.

The fix I want is for each lookup to ask for as many rows as the service says match. The searches seem to return a data.total count, so I'll add a small private helper. It posts the same search with per_page = 1, reads only data.total through DeserializeAnonymousType, and returns that number. If the response is empty or reports a total of 1 or less, it returns 1. Each of the six call sites then passes the helper's result as per_page, using its own search URL format and key. I'm choosing this over writing a paging loop into each method because the existing matching code after the request stays untouched. The cost is one extra round trip per lookup. A fixed large page size would be simpler but could still cut off results, and it might go over whatever limit the service has. Whether the service caps per_page is worth checking. If it does, a very large total could still truncate, and paging would be needed later.

Edge cases: a total of 0 means no matches, and asking for per_page = 1 is harmless there. Results can also change between the count call and the real call. A row added in between might be missed, but that is no worse than today. The helper reuses Post with the AccessToken-formatted URL, so the headers stay the same. I'll also update the GetDish summary so it describes the new behaviour and no longer documents the duplicate-save problem.

A test should stub Post so the count call returns a total of, say, 3, and the search returns three rows with the exact name in the last one. The lookup must return that row's id without calling save. Other tests should cover a total of 0 and an empty count response, and check that the search then runs with per_page 1 and falls through to saving as before.